The hard-coin refresh of the gladiator hire list spends hard coins, but the spend is not charged and tracked the way the regular refresh is. No "removeResource" event with reason Gladiator and source RefreshList is logged, so this hard-coin spending never shows up in tracking. It should be charged, renewed and recorded exactly like the other refresh whenever the player can afford it.

Today the special refresh branch calls TrySubstract on the resources manager for specialCalculatedCost hard coins. If that succeeds, it calls Refresh with an empty cost array and true. So the coins leave the player's pool outside Refresh, and whatever Refresh does with a real cost array, probably charging plus the removeResource analytics event, is skipped. The fix I want is to build the hard-coin cost collection and check affordability the way the rest of the window seems to: GetResourcesDiff on those costs, then AllPositives. When affordable, I hand the costs to Refresh with false, so that Refresh does the charging and tracking itself.

Keeping TrySubstract and also passing the costs would charge twice, so the check has to be read-only. An unaffordable special refresh still does nothing, as before. The existing test should pin down two things: the hard-coin balance drops by exactly the cost (added cost 3 plus 2), and the log contains "Event removeResource: type=HARD_COIN quantity=5 reason=Gladiator source=RefreshList".